The photo list's context-menu and interaction code does not build. It refers to members of the album type, sync target, basket state, message box icon and upload type enums by names that the enums no longer declare, or never did. Other files have the same mismatches. I want this code to use the real member names so the project compiles again. Menus, sync-entry checks, the basket action, wallpaper handling, tooltips and uploads must behave as intended for local folders, curated selections and online albums. Until then nothing can be built or shipped.

This code branches on the album type behind the current photo list all the time. It decides which context-menu items to show and whether local folders get a menu at all. It picks the sync-entry refresh, the name shown when syncing, and whether to swap width and height after a rotate. It chooses between the wallpaper download path and the local one, and which tooltip fields appear. Every one of these checks uses AlbumType.LOCAL, AlbumType.NETWORK or AlbumType.CHOSE. Elsewhere it uses NetSynTo.CHOSEALBUM and NORMALALBUM, PhotosBasketStates.Normal, MsgBoxWindowType.Info and UploadPhotoType.Web. These identifiers probably don't match the enum declarations, so the build breaks.

Other files that change with this one point the same way. One spells the local folder AlbumType.LOCALFOLDER, another LocalAlbum, and they settle on Local. NETALBUM becomes NetAlbum, CHOSE becomes ChoseAlbum, and SyncStatesEnum.NoSync becomes NotSync. The enum members don't need renaming again. The usages drifted, and each usage has to point at a member that really exists. I'll still open each enum and confirm the exact spellings: Local, NetAlbum and ChoseAlbum on AlbumType; CHOOSED and NONE on NetSynTo; NORMAL on PhotosBasketStates; Information on MsgBoxWindowType; COMMON on UploadPhotoType.

One alternative is to add alias members such as LOCAL = Local to the enums so old call sites keep compiling. I'd rather not. The enums would then carry duplicate values, switch statements over the enum could end up with duplicate case labels, and the naming mess would last. Fixing the references keeps one name per meaning.

The risky part is meaning, not spelling. For AlbumType the mapping is clear: local folder to Local, online album to NetAlbum, curated selection to ChoseAlbum. NetSynTo needs more care. In the sync-state menu update, CHOSEALBUM maps to CHOOSED, which collapses menu items 2 and 3. NORMALALBUM maps to NONE, which shows item 2 and collapses item 3. A sibling file also uses NONE where it used to say NoBindLocalFolder. Before I commit I'll check that NONE really is the value that branch should react to, or those two items will show in the wrong cases. The basket handler treats NORMAL as the state where selected photos are added, and any other state opens the basket. The sync-in-progress tip uses Information as its icon. Both folder and photo sync uploads pass COMMON as the upload type, and I'll check that COMMON means the plain upload path.

The rest of this file's logic stays as it is: the menu indices, the local-folder check against false.ToString(), the skip of the sync-entry refresh for curated albums, and the width/height swap for online photos. Only the enum references change. The other files with the same drift need the same treatment so the whole project compiles, and I'll search the project for any remaining old spellings.

The first check is a clean build. After that, tests should pin down behaviour per album type. An online album shows menu items 1, 10 and 11, and its sync entries refresh through NetAlbumMenuUpdate. A curated selection shows items 4, 12, 13 and 29 and skips the sync refresh. A local folder shows items 4, 18 and 19 and goes through ShowLocalFolderSynToNetAlbumMenu. For the sync target, CHOOSED collapses items 2 and 3, and NONE shows only item 2. A basket in the NORMAL state takes the selected photos, and sync uploads pass COMMON as the upload type.